When the grid is cleaned up, the placed buildings stay in the scene and in the list. This leaves stale objects behind when a session is torn down or reloaded. Separately, external preview buildings are missing state that their pending events should set up before their presenter components are stripped. Cleanup should fully tear buildings down, and previews should be in a consistent state.

Right now `Cleanup` clears `modelToBuilding` and `virtualBuildings` but deliberately leaves `buildings` alone, with a comment saying so. The building objects outlive the cleanup and keep living in the scene. The list still references them even though the model lookup is gone, so a later reload or re-init probably sees duplicates or orphans. I'll run each entry through `DestroyBuilding` and then clear the list, rather than just clearing it, so whatever teardown `DestroyBuilding` performs still happens. I need to check whether `DestroyBuilding` mutates `buildings` itself. If it does, iterating the list directly would throw, and I'd have to iterate a copy.

In the external-building creation path, the building comes back from `CreateBuilding` and its presenter components, such as `FloatingPowerSupplyPresenter` and the area-effect controllers, are destroyed right away. I'll call `building.ProcessEvents()` before those `Destroy` calls, so queued events are handled while the building is still complete. I should confirm what `ProcessEvents` does, which is probably flushing queued initialisation events. A test should check that after `Cleanup` the buildings list is empty and the building objects are destroyed.